The ElnoZa workflow logs in to the FTP server in clear text, with FTPS turned off, and the tests connect the same way. The local FTP server now takes logins only over TLS, so both the workflow and its tests have to log in with explicit TLS.

The workflow's FTP activity has FtpsMode set to None, so it sends motDePasseFTP without encryption. The test helper Ftp() in ElnoZaTests creates a FtpClient for 127.0.0.1 with the account and password and calls Connect() with the default encryption mode, which is probably plain FTP. Once the server refuses clear-text logins, both the workflow and the helper fail. I'm switching the workflow activity to FtpsMode.Explicit and leaving SslProtocols at Default. In the helper, I set client.Config.EncryptionMode to FtpEncryptionMode.Explicit before Connect(). I want Explicit rather than Implicit so the client stays on the normal control port and upgrades to TLS there, which matches the workflow's setting.

The local server presents a certificate that probably won't validate, so the test client may need a certificate-validation handler. That still needs a look. I'm also updating the class summary so it says the server accepts logins only over TLS. The tests should then show that a workflow run with the password sent in clear fails against this server, and that the TLS login goes through.